The hook delegate declarations under On.HookEvents.Terraria spell their parameter types inconsistently. The declaring types are written fully qualified, with global::, but the constructor's target and method-pointer parameters are written as bare System.Object and System.IntPtr, and some Invoke and BeginInvoke parameters as System.Boolean and System.AsyncCallback. Inside these nested namespaces, any namespace or type called System can capture those names, and then the declarations stop compiling or bind to the wrong type. Every parameter type in these signatures should resolve to the real framework type wherever it is declared.

Each hooked delegate here is a nested OriginalMethodDelegate class inside an event-args type, such as DrawInterface_23_NPCSignsDialogEventArgs, DrawInterface_24_InterfaceLogic2EventArgs or DrawInterface_25_ResourceBarsEventArgs. For each one, the file declares orig_ctor, orig_Invoke, hook_ctor and hook_Invoke. The self parameter is already written as global::HookEvents.Terraria.Main...OriginalMethodDelegate. The two constructor parameters, @object and method, are written as System.Object and System.IntPtr with no global:: prefix. So half of each signature is protected against name lookup and half is not.

The cause is how C# looks up names. All of this sits inside namespace On.HookEvents.Terraria. A bare System.Object is resolved by walking outward through On.HookEvents.Terraria, On.HookEvents, On and the global namespace, and the first System found wins. If a namespace or type named System appears anywhere along that path, the compiler binds there and looks for Object or IntPtr inside it. That can come from this project, a referenced assembly, or a game namespace mirrored under On. The result is either a compile error or a silent binding to the wrong type. These files hold a very large, regular set of declarations, so one stray System can break many of them at once.

The fix I want is to write global::System.Object and global::System.IntPtr, and likewise global::System.Boolean and global::System.AsyncCallback where those appear in sibling files. That matches how the self types are already written. One alternative is a using alias at the top of the file, but that only moves the lookup problem into the alias. Another is the C# keywords object and bool, which are immune to lookup, but the signatures would then mix keyword spelling with qualified type names. Full qualification keeps every parameter in the same form and needs no using directive to be right.

This does not change what the delegates mean. global::System.Object is the same type System.Object resolved to before, whenever nothing shadowed it. So the runtime signatures, the parameter order (self, then @object, then method) and the names all stay the same. Existing hook subscribers should keep matching without edits. The @object escape stays because object is still a keyword as a parameter name. The XML doc comments stay as they are, since they describe behavior rather than spelling.

The same edit has to be made across the other hook files in this namespace: CheckForMoonEventsScoreDisplay, the DrawInterface_16 and _17 files, CheckBossIndexes (including hook_BeginInvoke's AsyncCallback and Object parameters) and CancelClothesWindow's Boolean quiet parameter. I also need a sweep of the remaining files for any bare System. left in a parameter list. A few spots still lean on using directives, such as the IAsyncResult return type on hook_BeginInvoke and the short EditorBrowsable attribute form in this file. Those are outside this pass, but they have the same exposure, so they probably deserve a later look.

For a test, I would add a compile check that declares a dummy namespace or type named System under On or On.HookEvents. The build should still succeed and each parameter should bind to the framework type. A reflection check should confirm that orig_ctor on each OriginalMethodDelegate still takes exactly (self, System.Object, System.IntPtr), that hook_ctor takes the same after its orig parameter, and that the last two parameter types are identical to those of the delegate's own constructor. That confirms the change is purely about how the types are spelled.